This task class still names the equipment set type through the `Server.` qualifier when it builds the list from API data and in the `OnUpdateEquipmentSetList` handler. The code should refer to the type the same way the rest of the `LANRIVEX` codebase does, so that it keeps compiling as namespaces are consolidated.

Right now the inventory load step maps each API equipment set into `new Server.EquipmentSet(equipmentSet)` and passes the list on. `OnUpdateEquipmentSetList` takes a `List<Server.EquipmentSet>` and forwards it to `topControl.OnUpdateEquipmentSetList`. Other files in the same effort are moving references from the old `NY.` prefix to `LANRIVEX.`. So the `Server.` qualifier probably no longer resolves to the right place, or is simply redundant. Either way I will drop it and write `EquipmentSet` in both spots.

The risk is ambiguity. An `EquipmentSet` type probably also exists on the API side, and the lambda's input is an API set. I have to confirm that the unqualified name binds to the server-side class, which has the constructor taking an API set, and not to the API class. That depends on the file's using directives and namespace, which still need a look. `topControl.OnUpdateEquipmentSetList` must accept the same type. The test is a clean compile plus a check that the top controller still receives the converted list after loading.